Resource labels misbehave in three ways. Changing a resource's max without changing its amount leaves "{max}" and "{remaining}" showing the old numbers. A label set to appear and hide on its own keeps reacting to its resource after it is destroyed. A disabled label given a resource starts listening before it is enabled. Labels should redraw on max changes and only listen while they should.

When the amount is unchanged, the change handler leaves lastUpdatedValue equal to resource.amount and skips drawing. Its comment even admits that {max} and {remaining} are not redrawn. So after resource.max goes from 10 to 12, the text still reads "10/10". In that case I should call ShowValue(resource.amount) right away. The exception is while isAnimating is set: a running count draws with the current max on its next step, and redrawing now would make the count jump. For listening, OnEnable and OnDisable only subscribe and unsubscribe when autoActivate is false. That is deliberate, because ShowValue hides an autoActivate label at zero and it must keep hearing changes. But nothing stops it when it is destroyed, so a destroyed autoActivate label stays subscribed.

An OnDestroy that always calls StopListening covers that. It probably relies on StopListening being harmless when nothing is subscribed, which I should confirm. SetResource also calls StartListening unconditionally. For a disabled label without autoActivate, OnEnable later starts listening again, so the label either listens while disabled or probably subscribes twice. I'll call StartListening only when autoActivate is set or isActiveAndEnabled is true. The bar view's SetResource has the same flaw and needs the same guard. Tests should pin down that "10/10" becomes "10/12" after the max change, and that a destroyed counter's text stays at "30" after coins.Add(5).